The private command builder in our SQL helper module takes a connection and a transaction that, as far as I can tell, it does not need, yet every query helper passes both to it and then passes the same two values to the runner as well. It reads as if the command were bound in two places, which confuses anyone tracing how a query joins a caller's transaction. I want the builder to ask only for what it uses: SQL text, parameters and timeout. GetDbVal, GetDbTable and GetDbExec should behave exactly as they do now, with or without a supplied connection and transaction.

Today MakeCmd takes parSql, parParams, parConn, parTrans and parTimeOut. It builds a new SqlCommand from the SQL text and copies each SqlParameter out of the collection. The string-based GetDbVal, GetDbTable and GetDbExec all call it with the connection and transaction, then hand the built command to Run together with parConn and parTrans again. So every connection and transaction goes into two calls, and Run is the one plainly given them alongside the command.

The cause is only an over-wide signature. Before I narrow it, I must read the rest of MakeCmd and confirm that it never reads parConn or parTrans. If it did set objCmd.Connection or objCmd.Transaction somewhere below the parameter loop, dropping them would change what Run receives. I also want to check that Run probably attaches the connection and transaction itself, opening its own connection when none is given, so that a caller's transaction is still honoured.

I could go the other way and have MakeCmd bind the command while Run only executes it. But the SqlCommand overload of GetDbVal already hands a ready command plus a connection and transaction straight to the runner, so Run has to handle binding anyway. Keeping that job in one place, and leaving MakeCmd as a pure builder of text, parameters and timeout, is the simpler split. Because MakeCmd is private, the wider change stays inside this module. Every call to it must drop the two middle arguments, and the three public helpers keep their optional parConn and parTrans exactly as they are, so outside callers need no edits. The timeout is still passed on to the builder. The date parsing in the DB namespace now goes through ToolsFun.WebDateFun.StrToDate, but that does not touch this signature.

A test should pin down that each of the three helpers gives the same results as before, both when called with no connection and when called with an open connection and an active SqlTransaction. A write done through GetDbExec inside the transaction should be visible to GetDbVal in that same transaction and gone after a rollback. Parameters and a custom timeout should still reach the command.